The diagnostic session recorder no longer compiles, because the recording-mode enum and the command stack's change-type enum it uses have been renamed across the codebase. It still refers to the old "off" recording mode and the old change type for sketch parameter edits. It needs to follow the new names so the project builds again, and recording must behave exactly as it does today.

The recorder relies on two enum values that have been renamed. Starting a recording rejects the disabled mode with an InvalidOperationException telling the user to enable Memory Stream Recording or Disk Recording in Platform Settings. Changing the mode while recording treats the disabled mode as a request to call Stop(). BeginSketchParameter tags each sketch parameter edit with a CommandStack.StackChangeType value that is passed to BeginSketch. Other command classes are moving to the same vocabulary: ModifyingEdit becomes Update and NeitherRedoNorUndo becomes MoveBack. I map the disabled recording mode to None and the parameter change type to Update. That fits, because a parameter edit changes an existing command rather than adding one.

This is only a rename, so the control flow stays the same. The check that the recording is still active still runs first. The early return when the mode does not change still comes next, so that check does not move, and the "no mode" branch keeps its place before the disk-copy work. The user-facing message stays the same. Any other code that reads these enums, such as settings UI or persisted mode values, probably needs the same update and should be checked. Tests should pin down three things. Starting with the disabled mode throws that message. Switching an active recording to the disabled mode stops it. Sketch parameter operations are recorded with the update change type.